The quest test cannot check that opening the first quest's map shows all its icons. A missing atlas sprite shows up as a logged error rather than an exception, and the current test helper counts only exceptions. The test should fail when such errors are logged.

Today ExceptionsDuring subscribes a LogCallback to Application.logMessageReceived, runs the steps, and counts only messages whose type is LogType.Exception. The event system and the frame loop log exceptions and then carry on, which is why the helper exists. A missing icon in the map's atlas is probably reported with an error log, though that still needs a look. The game keeps running, so it gets past this helper unnoticed.

The simplest fix is to let the caller name the log type, with a default of LogType.Exception. That way existing callers keep their behaviour, and I do not need a second, nearly identical helper. The comparison becomes type == kind. It is exact, so asking for Error does not also count Exception or Assert entries. That is what the quest test wants: with LogType.Error it asserts that no error is logged while OpenTheFirstQuest runs, then keeps its existing checks on the screen. The comment on the helper also needs updating to mention that other log kinds can be counted.